The vehicle damage tracker logs a penalty on every collision but never adds it to the vehicle's damage, so damage never builds up. Its event handlers can also be attached more than once, which would count a single hit several times. Damage should accumulate exactly once per collision.

In HandleVehicleCollision the code clamps the velocity between minVelocityDamage and maxVelocityDamage into a penalty and logs it. It never adds that penalty to currentVehicleDamage, so the value loaded in HandleVehicleLoaded never changes. That is the real bug, and the fix is to add the penalty to currentVehicleDamage before the log. Once damage starts to count, though, any duplicate subscription turns into double damage.

HandleInstanceInit subscribes to VehicleLoaded, GameFinished and GameRestart, and HandleVehicleLoaded subscribes to the vehicle's VehicleCollision. If either runs again, for example on a restart that reloads the same vehicle, the handlers stack up. I would rather not track a flag, so before each += I unsubscribe the same handler. That is harmless when nothing is attached. A test should check that one collision raises damage by exactly the clamped penalty, and that it still does so after a second vehicle load.